Three faults show up in the example app and its Swagger output. Posting a body that is not JSON, or one whose fields have the wrong type (for example a string where a price belongs), gives a server error; it should give a 400 validation response. The "Response Transformations" section of the Swagger description is added again each time the document is generated. The transformed schema for a collection endpoint such as GET /products, and for a wrapper whose Data property holds a collection, is not described as an array. Clients read these docs, so they need to be correct.

Today the input formatter deserializes the body with JsonConvert.DeserializeObject and returns success. It catches nothing. A malformed body or a mismatched value like "basePrice":"abc" throws a JsonException straight out of model binding, and that ends up as a 500. I want the formatter to catch JsonException, record it with context.ModelState.TryAddModelError against the model name and metadata, and return InputFormatterResult.FailureAsync. That is the normal contract for a formatter that cannot read its input, and it keeps the existing tolerance in place: nulls are ignored and unknown members are skipped.

There is a catch. UseTorroZoApi leaves invalid model state to the action, so a failed bind would reach CreateProduct with a null or partial product. The example controller therefore has to check ModelState.IsValid and throw the library's ValidationException, which already maps to a 400 with VALIDATION_ERROR. I could have made the pipeline reject invalid model state globally, but that would change behaviour for every consumer. Keeping the check in the action matches how this setup already works.

For the description, the document filter appends to swaggerDoc.Info.Description. That Info object is probably the one held by the Swagger options, so each generation appends to the same string and the section piles up. Mutating it in place is the bug. Giving swaggerDoc a fresh OpenApiInfo copied from the existing one before appending keeps the shared options untouched. The test should fetch the document twice and then assert that the heading occurs exactly once.

For schemas, CreateSchemaFromObject only walks the properties of the transformed object. When the transformed result is a list, it describes List's own members instead of the elements. I'll check for a non-empty IList with a non-null first element and return an array schema. Its items come from recursing on that element, with the element type taken from GetCollectionElementType(originalType), falling back to originalType. An empty list or a null first element gives nothing to probe, so those cases fall through to the existing path.

The Data special case is the other half. It describes a Data property through GenerateSchemaForType(originalType), which is wrong when originalType is a collection. If IsCollectionType holds and an element type resolves, I'll emit an array whose items come from GenerateSchemaForType of the element type; otherwise nothing changes.

For tests, the binding test should post "{not json" and a body with a non-numeric basePrice and expect 400 for both. The existing detail-schema assertion stays. I'll add one for /products: its schema is an array whose items carry exactly basePrice, id, isActive and name. To cover the wrapper path, a separate WebApplicationFactory replaces IModelTransformationService with a stub that wraps every model as { Data, Total }. The test then asserts that the data property of /products is an array whose items include basePrice.